The desktop app's remote engine client and the container engine each spell out the HTTP contract between them on their own: the API key header name and every route path (health, connection test, table and column listing, query, sample query). Nothing keeps the two sides in step, so renaming a route or the header on one side silently breaks the client, and no test would notice. I want the client and the engine to draw these names from one shared definition. I also want a test that runs the client against a real in-process engine to prove they still agree.

Today `RemoteDseConnector` builds every request from string literals. The constructor adds the API key under a literal "X-API-Key" through `TryAddWithoutValidation` whenever `_settings.ApiKey` is not blank. Each operation passes its own literal path to `PostAsync`: "api/dse/v1/connections/test", "api/dse/v1/schema/tables", "api/dse/v1/schema/columns", "api/dse/v1/query" and "api/dse/v1/sample-query". `GetHealthAsync` calls `_httpClient.GetAsync("api/dse/health")`. Those strings are the whole contract with the engine, and they sit in this one class with nothing tying them to the endpoints the engine actually maps.

The problem is duplication, not a wrong value. As far as I know the paths are correct now. The risk is drift. The engine presumably declares the same routes and reads the same header name in its own code. A change on either side compiles cleanly and only fails at runtime, probably as a 404 or an auth rejection that looks like a configuration mistake rather than a contract mismatch.

I will put these names on one shared type, `DseContainerProtocol`, with `ApiKeyHeader`, `TestConnectionPath`, `TablesPath`, `ColumnsPath`, `QueryPath`, `SampleQueryPath` and `HealthPath`. The client will use those members in place of the literals. I considered a private set of constants inside the connector. That tidies this file but leaves the engine free to diverge, so it misses the point. I also considered building paths from a common "api/dse/v1" prefix plus suffixes. Health sits outside the v1 prefix, and whole-path constants are easier to grep for on both sides.

The values must stay byte-for-byte the same, including the lack of a leading slash. The client resolves paths against the base address, and a leading slash would discard any path segment in `BaseUrl`. The sample-query call blocks on the async method and falls back to a generic query on any failure. A typo there would be swallowed quietly, so that constant needs particular care. Request bodies, `ResolveType` and `PrepareConnectionStringForContainer` keep their current behaviour.

Elsewhere, the engine's endpoint mapping and whatever reads the key header still need a look so they consume the same constants. Otherwise the shared type is only half the fix. The shared type has to live where both the engine and the desktop app can reference it.

The test should start the real engine in-process through `WebApplicationFactory<Program>` on Kestrel at port 0, with a known `DSE_API_KEY` and throwaway audit-log and plugin directories. It then points a `RemoteDseConnector` at the resulting base address with `RouteMode` "AllRemote". It should check that health answers through the shared health path, reporting the "license-required" status an unlicensed engine gives. It should check that `CanHandle` accepts a Redis target and that `TestConnectionAsync` surfaces an `InvalidOperationException` mentioning "denied". A second client with a different key should fail `ListTablesAsync` with a message mentioning "API key". This shows the header name lines up end to end, and it fails loudly if either side's header name or its health, connection-test or tables paths drift.